When a parent updates `SelectedId` on NeoNav after the first render, the selection does not follow. `SelectedId` only applies while `SelectedKey` is null, so later changes from the parent are silently ignored. Selecting an item by click also may not refresh the highlighted state right away. The nav should track parent-driven `SelectedId` changes and update immediately on user selection.

Right now `OnParametersSet` copies `SelectedId` into `SelectedKey` only when `SelectedKey` is null. Once anything has set `SelectedKey`, whether an earlier copy from `SelectedId` or a click, any new `SelectedId` from the parent is dropped. The fix is to remember the last `SelectedId` the parent passed and act only when it actually changes. When it changes to a non-null value, I apply it if `SelectedKey` is null or still equals the previous `SelectedId`. That keeps the stated rule that an explicit non-null `SelectedKey` wins, and still lets the `SelectedId`-only usage follow updates. Setting `SelectedId` to null leaves `SelectedKey` as it is. I record the new value either way, so repeated parameter passes with the same id do nothing.

In the selection handler, `SelectedKey` and `_activeKey` are mutated before the change callbacks are awaited. I call `StateHasChanged` first so the new highlight renders even if the parent doesn't re-render. Tests should cover: the parent changing `SelectedId` moves the selection; an explicit `SelectedKey` is not overridden; a click re-renders immediately.